On Android, the TrankinggamePlayerattribute4ProtoArray table does not load its protobuf bytes from streaming assets the way it does on WebGL and iOS. The Android load goes down the other branch, and that can leave an empty array cached. Android should use the same streaming-assets path as WebGL and iOS so the table is filled correctly on device. Other generated table helpers need the same treatment.

Right now loadProtobufBytes takes the URL-based load from Application.streamingAssetsPath only when the platform is WebGLPlayer or IPhonePlayer. Android falls through to the other branch. The comment in loadBytesOnAndroidOrIOS states that on platforms other than WebGL and iOS, Android included, the callback runs synchronously with either the cached array or a new empty one, and that this can leave an empty array as the cache. So although the method's name says Android, Android is currently handled like a desktop platform. On Android, streamingAssetsPath already carries a URL scheme, so it needs the web-style loader. The existing code that adds a file scheme only when one is missing should therefore leave the Android path alone. That is worth confirming, because the scheme check in this file is not fully visible to me here.

The smallest fix is to add RuntimePlatform.Android to the same condition. A separate Android branch would only duplicate the loader logic. The comment in loadBytesOnAndroidOrIOS also has to change so it lists Android among the platforms that do not take the synchronous path. Other helpers, such as the Titil and Troleadvanced ones, have their own platform checks and need Android, plus IPhonePlayer where it is missing, added to them too. A test should confirm that on Android the success callback receives the array parsed from the bytes file, and that localArray is not left as an empty array.